In the message popup script, the two text-box heights are kept in fields called oldHeight and newHeight. Those names describe nothing about when each height applies, so a reader has to trace every branch in Start to learn that one belongs to layouts with a button row and the other to the layout without one. I want the names to say which layout each height is for, with no change to how any popup looks or behaves. This matches the naming cleanup going on in related UI and socket scripts.

Right now Start sets oldHeight to 661.4f and newHeight to 905f. The no-button branch, taken when isNoButtonPopUp is set, sizes _descText to newHeight. The single-button branch and the yes/no branch both size it to oldHeight. A comment already explains the values: the box grows to 905 when the button row is hidden and is 661.4 otherwise. "Old" and "new" don't match that rule. They only hint at some earlier state of the layout, so nothing in the names links a height to its branch.

I'll rename the fields to heightWithButtons and heightWithoutButtons, after the condition that picks each one. That way every SetSizeWithCurrentAnchors call reads correctly without looking back at the assignments. I could also fold the values into constants or serialized fields, but that changes how the values are set and could clash with whatever the inspector holds, so it's out of scope. This is a naming change only. The values, the branch order (the no-button check still comes before the single-button flag), and the button activation all stay as they are. The fields are private, so nothing outside this class should be affected. I'll still search the project for the old names, since scripts sometimes get reached by reflection or string lookup.

Verifying this means checking behaviour stays the same: a popup with isNoButtonPopUp gets a 905 text height, and a single-button or yes/no popup gets 661.4. The no-button case should still win when both flags are set. If there are play-mode tests that open each popup type and read the RectTransform height, they should pass unchanged.